On a fresh install the database is created at the current schema, but the upgrade loop then goes on to run every later upgrade step against it. The connection may also be left unusable afterwards. A new database should be created once, be at the latest version, and stay ready for use.

Today the loop calls UpgradeDatabaseToVX with mVersion + 1, passed by value. Case 1 creates the whole schema and sets version to mDATABASE_VERSION, but that assignment only changes the local parameter. mVersion never learns about it. The Exit While check runs before the increment, so right after a step it can never be true. As a result, a new database walks on through cases 2 and up. Those steps add columns and other changes that CreateDatabase has already made. The later steps also depend on mConn being open, and CreateDatabase probably closes it, so I reopen the connection right after creating the database.

I increment mVersion first and pass it ByRef. That lets case 1 move the loop straight to the final version, and the existing check then exits. The other cases leave version alone, so normal one-step-at-a-time upgrades behave as before. Because mVersion now goes up before the step runs, I need to check how a throwing step interacts with the resume-from-stamp behaviour. A test should confirm that a fresh database ends at mDATABASE_VERSION with an open connection and no later steps run. It should also confirm that a database at some version n runs each step after n exactly once.